The rhino throwing game logic is full of casts that do nothing: array indexes built from the round counter are cast to int, values that are already floats are cast to float again, and enum comparisons elsewhere are cast to int on both sides. They make the record and position lines long and hard to read, and they suggest type conversions that are not really happening. Please tidy these expressions so they say only what they mean. Recorded distances, stored positions, best and mission distances, and every branch taken must come out exactly as they do today.

In the rhino controller, the results of each throw are written into `xr_GameData.instance.rhinoRecord` for the first player and `rhinoRecord2` for the second. Each slot is indexed by `player.winCount` or `npc.winCount`, and each index is wrapped in `(int)`. This happens when a good throw sets the distance to `Mathf.CeilToInt(-flyDist/1.612f) - 4`, when a failed throw stores the negated form, and when the splash-down branch writes `1`. Four of the position updates build a `Vector3` whose z is `(float)(Mathf.CeilToInt(-transform.position.z/1.612f) - 4f)`. Subtracting the float literal `4f` already gives a float, so that outer cast does nothing.

The index casts are redundant too. The code already uses `winCount` as an array index, so it is probably an int or a type that converts to int implicitly. Either way, dropping the cast leaves the index value the same and the same slot gets written. That holds wherever the index appears: in the good branch, the failed branch, the splash branch, and the reads that copy a stored record back into `position`. In those reads I keep the `(float)` on the `rhinoRecord` element itself. There it says plainly that an integer distance is being widened into the z component, and removing it would not make the line any clearer.

I could instead pull `winCount` into a local, or add a helper that computes the rounded distance. The formula is repeated many times and that would shorten the lines even more. But then the task turns into a restructuring. I want every expression to keep its exact evaluation, including the different `0 - Mathf.CeilToInt(-(flyDist/1.612f)) - 4` form in the failure path. So I only strip the casts and leave the arithmetic, conditions and branching alone. The multiplayer guard on `rhinoRecord2` (`!cGlobalManager.instance.MultiPlay || cNetworkClient.instance.m_NetworkIsDummy`) stays as it is, and so does the choice of array by `playerOrder`.

The same kind of noise appears in related code and should be cleaned in the same pass. The main game class compares `(float)cClientInfo.instance.RhinoBestDistance` and `RhinoMissionDistance` against `rhinoRecord[0]` and `[1]`, and then assigns the record back into those fields. That assignment already compiles, so the two sides are compatible types. Comparing them without the float cast should give the same answer for any realistic distance, because these are small whole numbers where float and int comparison agree. The intro check in the other game main casts both `mainState` and `MAINSTATE.sMAIN_INTRO` to int, and comparing the enum values directly is equivalent. I still need to look at the remaining files for the same patterns, and keep any cast that actually changes a value.

The edge cases are about types. If `winCount` turns out to be a float or some other type with no implicit conversion to int, removing the cast stops the build. That failure is loud, not silent, so it is easy to catch. The `- 4f` expressions keep their float result. For the best-distance checks, the important thing is that a negative record from a failed throw still never beats a stored best. That depends only on `<` ordering, and plain integer comparison keeps it.

A test, or a careful manual run, should play two rounds as each player order and check that `rhinoRecord` and `rhinoRecord2` hold the same values in the same slots as before, for good, failed and splash-down results. It should also check that the `position.z` values stored for the player and the npc match, and that `RhinoBestDistance`, `RhinoMissionDistance` and `isNewRecord` update the same way. Finally, the intro GUI should still show only during `sMAIN_INTRO`.